The roof layout code reads one scaling value under many different names: ZoomFaktor, Zoomfaktor, Skalierung, Massstab, Faktor_Pixel_Scale, MPPScale_PixelPerCM, SizePixelPerCentimeter and others. Module gaps, cable offsets and zoom resets should all read one consistent scale factor, so that placement and zoom stay in step.

In erzeugeModulAnLocationUndPosition the horizontal and vertical module gaps, GapX_mm and GapY_mm, both come from Me.ZoomFaktor. Nearby code in the same partial class reads the scaling through several other names. Under each name it is unclear which value is really meant, so a gap can be worked out against a different scale than the one cable placement or zoom-reset code uses. I will point both gaps at Me.ScaleFactor. The parts in other files move to the same name, including the parentRoof lookups that divide m_ScaleFactor. Adding yet another conversion helper would only bring in one more name, so I am not doing that.

The rest of the function keeps its logic. getModulGroesse and the Size math stay as they are, so only the source of the gap value changes. Whether ScaleFactor holds the value ZoomFaktor gave here still needs a check, because elsewhere a ZoomProzent-style percentage gets divided by 100. A test should place modules at zoom 1 and at a zoomed state and check that the gaps scale the same way as the module sizes.